Several methods in the ATS job processor use placeholder local names: `num1`, `str`, `num`, `obj`, `b`, `obj2`. Anyone reading the code has to work out from context what each one holds. This happens in the serial-number digit filter, the object-ID lookup in `GetObjId`, the random key generator and the firmware-revision update. The same cleanup is under way elsewhere in the job processor. These locals should get names that say what they hold. This is a readability pass only: every method must behave exactly as it does today.

The code works, but the local names hide its intent. In the serial-number loop, each character of `m_discovery.SerialNumber` goes through `int.TryParse` with `NumberStyles.HexNumber` into `num1`. Only the success flag matters, because the loop appends `digitString` rather than the parsed value. `GetObjId` pairs two arrays by position: a string array `str` of record property names like "SN", "PART" and "DEVS", and a byte array `num` of numbers like 1, 2, 3 up to 100. The first name for which `NAceExtensions.GetProperty` returns non-null sets `objId` from `num` and `index` from `Convert.ToInt32(obj)`. The key generator fills `b` with 24 bytes from `RNGCryptoServiceProvider` and appends each byte mod 10 to the string. The revision update reads "FirmwareVersion" into `obj2` and stores its `ToString()` in `PanelSession.Results.PanelID.Type.Revision`.

The fix is renaming only. The parsed value becomes `hexDigit`. The two arrays become `objNames` and `objClasses`, and the looked-up value becomes `indexValue`, which matches the "index is 0-based" note. The random buffer becomes `randomBytes`, and `obj2` becomes `firmwareVersion`. The comment above the byte array refers to the name array by name, so it has to change too, or it would point at a name that no longer exists.

I considered some larger edits the code seems to invite. One was folding the two arrays in `GetObjId` into a single table of name and class pairs, which would remove the "edit both together" warning. Another was replacing `out num1` with a discard, since its value is never read. I am doing neither. Merging the arrays changes the structure, not just the wording, and deserves its own review. A discard depends on the C# language version the project targets, which I would need to check. A descriptive name costs nothing and keeps the rename purely mechanical.

Because these are locals inside method bodies, nothing outside the methods can see them, and no callers need to change. The things to get right are making every use of each name change together and keeping loop bounds and indexing the same. The loop in `GetObjId` still runs to `objNames.Length` and reads both arrays at `i`. The key loop still runs to the fixed 24. None of the renamed names may shadow a field or another local in the same scope. The related renames in the other job-processor file are separate and only need to compile on their own.

No behavior changes, so tests should confirm the existing results still hold. `GetObjId` should return the class that pairs with the first matching property name, with that property's value as the index, and should leave its ref arguments alone when nothing matches. The generated key should be 24 characters, all decimal digits. The serial filter should keep characters that parse as hex and drop the rest. The revision should equal the reported firmware string when `SupportsSystemInfo` is true.